When a category 88 entry triggers the error report dialog, the order is looked up by concept prefix and id. The lookup uses whatever page the grid is on. From any page past the first it finds nothing, so the report opens empty instead of for that order.

For category 88, ProcessOrders calls DataService.Get<OrderProcessView> with "Priority;DESC", _itemsPerPage, _currentPageIndex + 1 and a filter of OrderConcept and Id. The concept/id pair matches at most one order, so that order can only be on the first page of the filtered result. Once the user has paged forward, the request asks for a later page and gets no items. _orderProcessView then becomes null, and Report opens an empty Add form with no concept or order id. The fix is to always request page 1 here while keeping _itemsPerPage and the sort, and to reword the comment to explain why.

A test should open the report from a page other than the first and confirm the order is found. It should also pin down that a true miss still gives null. Separately, GridFilters now resends an unchanged filter string instead of an empty one, so the list query keeps its filter. Other callers of the filter event probably still need a check.